The passwords view model is hard to read because of its naming. The field behind the displayed selection has an underscore name that looks almost the same as the displayed collection, `selectedPasswords`, so the two are easy to mix up. Several locals have vague names like `srv`, `password2` and `passwordCtl`. There is also a needless cast, some throwaway locals, and a comment before the `SavePassword` call admitting it cannot explain the arguments. I want the names and that comment to say what things are, with no change in behaviour, so the next person can follow the selection and save logic.

The view model keeps two things for the selected passwords. One is the displayed `selectedPasswords` collection. The other is the source list held in `_selectedPasswords`, which the `SelectedPasswords` setter assigns and then fills the displayed collection from. `ReorderPassword` and the Passwords branch of the display-mode switch read that source again. The only difference between the two names is the underscore and the capital letter, and the invariant comments in the setter have to spell it out every time. I will rename the field to `selectedPasswordsSource` and update every place that reads or writes it: the setter and its comments, the check in `ReorderPassword` for a password that is in the source but not yet displayed, the `Fill` call in the display-mode handler, and the field declaration.

Some locals also hide what they hold. In the backup command, `srv` is the current `SyncContext`, so I will call it `currentContext`. In the cancel and revert handlers, the object returned by `context.ReadPassword` is the stored copy that gets copied back over the edited password. `newPassword` and `password2` suggest the opposite, so both become `storedPassword`. In the branch for a new password, the fresh `PasswordContract` only serves as an empty template to copy from, so `blankPassword` fits better. In `SyncLoginCommand`, `passwordCtl` is a `PasswordBox`, and I will call it that.

A few small simplifications fit the same goal. `ToggleFaveCommand` and `DeletePasswordCommand` copy `SelectedPassword` into `p` only to pass it on once, so I will pass the property directly. `CreateIndexedFields` declares a local `editCategory` that shadows the field of the same name and adds nothing. The expression reads it twice with nothing in between that could change it, so reading the field directly behaves the same. In `ReorderPassword`, the loop over `password.Categories` casts `c.Passwords` to `ObservableCollection<PasswordContract>` before calling `Reorder`. I believe `Reorder` already resolves on the declared type of `Passwords`, so the cast is noise. I still need to check that it compiles without the cast and that the same `Reorder` overload is chosen. If the property's static type turns out too narrow, the cast has to stay.

The comment before `context.SavePassword(password, false, true)` says the two flags are not explained. Rather than leave that admission, I will read `SavePassword` and describe what it does here. As I understand it, it rebuilds the category ids from the password's `Categories` and also writes the fields. That makes the earlier assignment of all category ids to `CategoryIds` a value that gets overwritten, which the comment should say plainly. I should confirm this against the implementation before wording it as fact. A wrong comment is worse than the vague one.

Everything here should leave behaviour exactly as it is. No condition, ordering or call target changes, apart from possibly which static type `Reorder` binds to. Since nothing else in the project changes, I have to make sure no other member, binding or reflection path uses the old field name, though a private field is unlikely to be reached that way.

Existing tests, or a quick manual pass, should cover the paths I touch. Renaming a password in Passwords mode should reorder it in the main list, in each category's list and in the displayed selection. A new saved password should appear at its sorted place when it belongs to the source. Cancel and revert should restore stored values, and cancelling a new password should delete it. The backup should still carry the device id and hash. A wrong sync password should still leave the mode at WrongPassword and clear the box.